The brick-select menu picks its hint icon by reading the block unlock prerequisites through bare slot numbers 3 and 1. Nobody reading it can tell which prerequisite each slot means. Make the check say which prerequisite it tests, with no change in behaviour.

In menu_brickel_select_state, the hint icon choice reads constants.BLOCK_UNLOCK_PREREQUISITES[m_which_block]. If slot 3 is not -1, it keeps the location icon (sprite_to_keep = 1). Otherwise, if slot 1 equals -2, it keeps the time icon (2). Otherwise it keeps customize (0). The magic indices make the intent hard to follow, and they break quietly if the prerequisite layout is ever reordered. The constants already have a BLOCK_UNLOCK_INDEX enum with THEME and HEIGHT_START members, which are probably slots 3 and 1. I still need to confirm those enum values before I rely on them. So I index with the casted enum members rather than adding new local constants, and I reword the comment to match.

The comparisons stay exactly as they are: THEME != -1 is checked first, then HEIGHT_START == -2. A quick check should pin this down. For a block with a theme prerequisite, a block whose height start is -2, and a block with neither, the menu should still pick icons 1, 2 and 0 respectively.